Creating a withholding document fails whenever a category's collector amounts add up to zero, for example when positive and negative entries cancel out. The decimal division throws and the whole operation aborts. Such a category should simply give its collectors no share of the withheld amount, so the withholding can still be created.

In the receivable withholding code, each non-withholding collector gets a share of mWithholdingAmount in proportion to its amount within its own category. I compute categoryAmountSum by summing Amount over the FinanceItemCollector rows with the same CategoryId, then divide fsOld.Amount by it, once for the amount and once for the percent. A zero sum is possible when entries cancel. Decimal division by zero throws rather than giving infinity, so the existing comment already admits the failure. I can't skip such collectors, because the code still looks up or fills in the FinanceItemCollector row for the withholding item. So I guard both divisions with categoryAmountSum != 0 and use 0 otherwise, which keeps the loop and the row handling as they are. The same pattern exists on the payable side (otherItemAmount, categoryTotal), and I'm fixing it there the same way so the three places behave alike. A test should build a category whose amounts sum to zero and check that creating the withholding succeeds with zero amount and percent for those collectors. It should also check that the 30-of-120 case still gives 25 of a 100 withholding.